With left-handed mode turned on in the config but the debug permission for left-handed play off, the player's hand choice keeps registering as a hand switch. Held and prop items are thrown away and rebuilt over and over. The hand should stay right and items should stay put.

Right now, configPreferredHand is read from _7DVRConfig.LeftHandedMode() and compared against preferredHand. Only inside the switch branch is preferredHand forced back to RIGHT_HAND when debugLeftHandedAllowed is false. The nearby comment says this stops the check from repeating, but it doesn't. On the next call the config still says LEFT_HAND, preferredHand is RIGHT_HAND, and the two never match. So whenever this code runs again, VRPlayer.characterHeldItemGO and characterPropItemGO are nulled, the items are re-equipped in game, and other players are notified.

I'll apply the debug clamp to configPreferredHand before the comparison. That makes the comparison see the effective hand, and the branch becomes a no-op when nothing really changes. The stale comment goes away with it. If the debug flag is later allowed at runtime, the clamped value becomes LEFT_HAND and a real switch happens, which is correct. A test should enable left-handed mode with the flag off, hold an item, run several frames, and check two things: the held object is not discarded or rebuilt, and the hand stays right.